The arm-handling methods in this engine cast the value read from the axis component's indexer back to `AxisSet`, although the lookup probably already returns that type. The redundant casts clutter the code and hide what the API actually returns. This cleanup is being done across the engine, so these lookups should drop the cast while behaving exactly as before.

In three places this file resolves an arm id to a 1-based index with `ArmIds.FindIndex(...) + 1` and then reads `_axesComp[Idx] as AxisSet`. Two of those places also pick `_tipsComp` or `_tipsComp2` and reject the call when `axes is null || Idx > ArmNum`. The third checks only `axes is null`. The `as` only makes sense if the indexer might hand back something other than an `AxisSet`. Other call sites in the engine are dropping the same kind of casts on `GetAxisSet`, `GetGripper`, `GetAxis` and `GetAxesByType`, so the component's accessors are probably typed precisely now. I still need to confirm that the indexer's return type is `AxisSet`. If it is still a base type, removing `as` will not compile.

I am only removing the cast. The null and `ArmNum` conditions, the alarm text and the tips selection stay as they are, so the null path should still produce the same alarm as before. Keeping the `is null` checks matters because the lookup can still yield null. A test should check that a valid arm id resolves to the same axis set as before and that an arm the checks reject still returns the same `AlarmInfo`.